Several test classes each repeat the same steps for starting a single game from the form and for checking that the play buttons have come back. The copies have drifted apart, and some wait only on Button1. Tests should share one way of doing this, with one consistent readiness check.

Today JobTests keeps a private PlayOn. It sets the rank and a 0.001 bet, clicks a button, and waits until the guess count grows by one and Button1 is enabled. MistakeTests keeps its own private ButtonsBack, which checks Button1 through Button5. It also inlines the same click-and-wait sequence for a skip. One JobTests case inlines it too and waits only on Button1. With only Button1 enabled, a test can go on before Cashout or the auto button is usable, so a following Button4 click could race.

I'll move both helpers into the shared Ui module as Friend members. PlayOn will wait on ButtonsBack instead of Button1 alone, so every caller gets the stricter check. Then JobTests and MistakeTests call Ui.PlayOn and Ui.ButtonsBack, and their private copies go. PlayOn always sets the rank, so the MistakeTests skip now picks "A" explicitly. The suit combobox stays the caller's job, as in the 7H case. The existing tests that use these paths should still pass under the stricter wait.